The CInventory code no longer compiles against the shared COMMON enums. Members of eEQUIPITEM_POSTYPE and eWEAPON_TYPE are now named without the repeated type prefix. For example, the weapon slot of eEQUIPITEM_POSTYPE is now just WEAPON. CInventory still uses the old long names in its equip and auto-equip checks. The inventory should build again, and item selection for a hero's equipment slots should behave the same as before.

Two checks in CInventory still use the old member names. The first is the better-item comparison, which only compares weapon types when the slot is the weapon slot, through eEQUIPITEM_POSTYPE_WEAPON. The second is the filter that accepts any weapon type when the requested type is eWEAPON_TYPE_NONE. Other files are already moving to short names such as eEQUIPITEM_POSTYPE.WEAPON and eWEAPON_TYPE.WEAPON_NONE. Once the enums are renamed, these references no longer resolve.

The fix is a straight rename inside each condition: WEAPON for the slot and WEAPON_NONE for the "no weapon type" sentinel. The sentinel is WEAPON_NONE, not NONE, to match how ActorManager now spells it. I am only changing names, not logic. Even so, I want to confirm that the renamed members keep the same underlying values. Code elsewhere casts these enums to int and uses MAX as a loop bound, so a reordered member would quietly change behaviour.

Other references in this file and across the project, such as the eITEM_POSTYPE members, probably still need a look. A good test is auto-equip on the weapon slot. It should still skip weapons whose type differs from the equipped one. Passing WEAPON_NONE should still accept any weapon type.